When items are imported, the names of the item's group tags 1 to 5 have nowhere to go on the item model, so they cannot be carried or checked. Messages about an item also have no consistent way to name it. Both are wanted so imports and their errors are clear.

The item model in EvvaRex.Modelos.Shared.Transaccional holds its persisted fields, such as IntContenedor3, through SetProperty backing fields. It has nothing for the group tag names that an import supplies. Callers that report on an item probably build their own text from NumIdConcepto, StrIdCodigo and StrDescripcionConcepto. Codes and descriptions can carry padding, so that text comes out uneven. I am adding StrNomGrupo1 through StrNomGrupo5 as plain auto-properties marked SQLite.Ignore. They only carry import input and must not become columns in the local SQLite table. They also do not need change notification, so backing fields with SetProperty would add nothing here.

I am also adding GetInfo, which joins the id, the trimmed code and the trimmed description and then trims the result. A null code or description then gives no stray spaces at the ends, though two spaces can still appear in the middle. Tests should pin down that output and check that the ignored properties create no SQLite columns. The import code that fills these names, and the callers that should switch to GetInfo, still need a look.